This file's using block does not build cleanly. It names tblDict as if it were a namespace, and it carries imports the file appears not to use. The imports should compile and list only what the file actually needs, so warnings and errors point at real problems.

Today the file opens with a plain using directive for Mimerex.WebApp.Models.Database.tblDict. tblDict is probably a class that holds nested types or static members rather than a namespace. If so, the compiler rejects that directive, and the file cannot reach the nested dictionary types unqualified. I could qualify every reference as tblDict.Something, but that touches many call sites. A using static directive for the same name brings its nested types and static members into scope and leaves the body alone. Other files are moving to this same form for tblDict, KindDataType and ColumnDefinition, so it stays consistent.

The file also imports DxModel, Mails.SD.Constants, Model.Constants and Model.Constants.SD. These are probably unused here, so I drop them. I still need to check that nothing in the body relies on them, and that the static import does not make a name ambiguous with Models.Database. There is no behavior change. The check is simply that the project builds without the invalid or unused imports.